The generic join over a field collection writes null entries without a separator, so neighbouring values run together and positions shift. The string overload already gives a null its own slot. Nulls in the generic version should keep their place too, so the output can be split back correctly.

Right now the generic loop checks for a null `field` before it deals with the separator. On a null it appends `nullToken` (or an empty string) and continues, and it never writes `SEPARATOR` or touches `isFirst`. So a null in the middle gets glued onto the previous value with no separator. A leading null also leaves `isFirst` true, so the next real value gets no separator either. The comment says outright that this differs from the string overload, and consumers who split on the separator would see the field count and positions drift.

The fix is to move the null check below the separator and `isFirst` handling, so every element, null or not, first writes its separator and only then decides what to append. I don't need a separate null path that writes the separator itself, which would repeat the logic. The non-null path (`ToString`, `IsEscapingRequired`) stays as it is. A test should cover a null at the start, in the middle and at the end, with and without a `nullToken`. It should check that the separator count is always one less than the element count and that the output matches the string overload for the same input.